When a cashier fiscalizes an order through the order button, the plugin obtains the fiscal data from the Universal Communicator service and stores it on the order. However, it never prints the fiscal information block. The same block is also needed on the cash cheque when the order is fiscalized during cheque printing. The fiscal slip should actually print, and both paths should produce identical fiscal markup.

Right now, the handler does several things in sequence. It calls `_client.Sale` on the sale request built by `_orderConverter` and throws `ArgumentNullException` if the response is null. Then it builds a `Document` inline: a "Фискальная информация" heading, pairs for order number, terminal id, receipt sequence, fiscal sign and the date parsed from "yyyyMMddHHmmss", and a qrcode element. It pushes the fiscal data to the order's external data under "UniversalCommunicator", and then stops. The document is built and dropped, so nothing is printed. I want to send it to `PluginContext.Operations.TryGetReceiptChequePrinter().Print`.

The new cheque-printing path in `PrintChequeHandler` needs the same markup as `AfterCheque`. Copying the block would let the two outputs drift apart, so I'm moving it into an extension method on `SaleResponseInfo` that takes the order, and calling it from both places.

One thing to keep in mind is that `DateTime.ParseExact` throws `FormatException` on a bad date string. The catch shown here only handles `ArgumentNullException`, so whether that exception is handled further down still needs a look. I'll also check how `TryGetReceiptChequePrinter` behaves when no printer is configured.

Tests should confirm that button fiscalization prints exactly one fiscal document. They should also check that the cheque path's `AfterCheque` markup matches the printed one, and that an order which already has external data is not fiscalized twice during cheque printing.